The reduction results come out with an incomplete inertia table. Only the first two gear rows reach the results, and the third row is missing. Anyone reading inertia for that gear gets wrong or empty values. All three gear rows should appear in the results.

Right now, after the total efficiency is scaled to a percentage and the three gear ratios are copied into this.reduction.Results.GearRatio, the code runs Array.Copy from this.inertia into this.reduction.Results.Inertia with a count of 6. The comment says the table has 9 elements laid out row-major, so 6 elements cover gear rows 0 and 1 only. The third row never leaves the this.inertia table. The gear-ratio copy takes 3 entries, which points to three gears, so the short count looks like a mistake and not a deliberate trim.

The fix is to copy all 9 elements and update the comment to match. I still need to confirm that both this.inertia and Results.Inertia are allocated with at least 9 elements. If either is shorter, Array.Copy throws, and the surrounding catch swallows it silently. A test should run a three-gear reduction and check that Results.Inertia[6] through [8] equal the third row of the computed inertia table.